Each UI test class keeps its own copies of the same helpers: one to get the screen the shell is showing, and one to answer a modal dialog from a timer. The copies differ in small ways. The dialog helper here never checks that the dialog actually appeared, so a test can pass without ever doing the user's part. It also leaves the shown form for the finalizer to clean up, where disposing it fails under Mono. I want one shared, stricter way to reach the current screen and to act in dialogs, used by all these tests.

This test class defines a private Screen that returns the first control inside the shell's FluentDesignFormContainer, using Controls[0]. It also defines Answering<T>, which starts a 100 ms WinForms timer, runs the action that opens a dialog, and on the first tick that finds a visible form of type T it stops the timer and calls the answer callback. The project tests, the browse-items tests and the import tests each carry near-copies of these helpers: another Screen that uses SingleOrDefault, a WithDialog that takes the first open form of type T whether or not it is visible, and two versions of AnsweringYes. The copies have drifted, and the browse-items tests even borrow ImportTests.Screen from another test class.

The real problem is in Answering. If the button click never opens the dialog, for example because a validation message box appears instead or the handler returns early, the timer simply never fires the answer. The action returns and the test carries on to its asserts. For the filter test that could mask a regression behind a later assert with a vaguer failure. For the RFQ, requisition and PO tests, the number stays null and the database query fails in a confusing way. A second issue is that the dialog form the program shows is never disposed by the program. It is left to the finalizer, and under Mono, Form.Dispose fails there, which can make a test run unstable at some unrelated later point.

Rather than fix each copy, I am moving the helpers into the shared Ui class next to Find and ClosingMessageBoxes. InDialog<T>(action, user) keeps the visible-form lookup from Answering. It remembers the form it handled and ignores later ticks through a shown guard instead of stopping the timer inside the handler. After the action returns, it asserts that a dialog was shown and disposes it explicitly. Ui.Screen uses the SingleOrDefault form, so a shell with no screen yields null instead of an index exception, and more than one screen fails loudly. The Yes-answering helper from the browse-items tests becomes Ui.AnsweringYes. It returns the message texts and closes boxes that have no Yes button, and the project tests switch to it. I am also adding Ui.All for flattening accordion menu elements, which other tests probably want.

In this file the work is mechanical. I delete the local Screen and Answering and point every call at Ui.Screen and Ui.InDialog. The argument order stays the same, action first and then the user's part, so the lambdas carry over unchanged. Rows and Tick stay local because they are specific to these DataTable-backed grids. The WithDialog callers in the browse-items tests need to move to InDialog too. That means swapping the argument order, and those callers now only match a visible form. I should also check that nothing else still references ImportTests.Screen.

Some edge cases need thought. The guard in InDialog means a dialog that stays open after the user's part does not get handled a second time. Disposing a form that the program already closed is harmless. One behaviour change matters: a test whose dialog never shows now fails at Assert.NotNull rather than passing silently. That is the point, but any test that relied on the old leniency will surface now. Switching this file to SingleOrDefault does not change what the current tests see, since each screen is a single control.

For verification, the existing work-order and spool tests are the pin. The filter, RFQ, requisition and PO tests must still pass with the shared helpers. The PO-without-selection test must still collect exactly "Work order should be selected from the list". Ideally the run should also be clean of finalizer errors under Mono once the dialogs are disposed.